In the MPC_Monitor UI tests, every real header click opens a new connection to the X server, and none of them is ever closed. Tests that click headers many times leak X connections and could run into the server's client limit. One connection should be reused for the whole test run.

Right now ClickHeader calls XOpenDisplay(IntPtr.Zero) on every click. It then sends a motion event and a button press and release through XTest, calls XFlush, and simply drops the handle. Nothing ever calls XCloseDisplay, so each click leaves one more open client connection behind. A test suite that sorts lists by clicking headers over and over can pile these up, and the X server only accepts a limited number of clients.

I could close the display after each XFlush instead. But opening and closing a connection per click costs more than it needs to, and it gains nothing. The simpler fix is a single static readonly Display opened once when the test class is set up, which ClickHeader then uses. XFlush still runs after every click, so each click is still delivered right away. One thing to keep in mind is that the static field is opened when the type is first used, so it opens even in runs that never click. If no display is available, it holds IntPtr.Zero, just as the per-call open did before. A test should check that repeated header clicks still sort the list correctly.